The export code in executeQueryAndCreateFile, the JSON paging helper and the request sender is full of small redundancies. It copies a parameter into a local just to switch on it. It builds lists that are thrown away on the next line. It declares a counter, sets it to zero, then overwrites it. It declares a header list far from where it is used. It wraps a downloaded byte array in a memory stream only to read the same bytes back out. Please tidy these spots so the code reads plainly, without changing any file output, logging or request behaviour.

Right now executeQueryAndCreateFile copies its name parameter into a local called fileName and switches on that copy. Nothing else reads or writes fileName, so the alias only hides that the switch runs on the caller's argument. I'll switch on name directly and drop the local.

Several branches create an empty list and then replace it straight away. termResults gets a new List<Term> and is then set from getTerms(). flags gets an empty list and is then set from the deserialized response. In the grades branch, enrollments gets an empty list and is then set from getEnrollment(). In each case I can declare the variable at the call that fills it. In the Students branch, fullEnroll is given a new list and then set on both arms of the ContainsKey if/else. The first list is never seen, so a plain declaration is enough. The compiler's definite-assignment check confirms both paths assign it. The same holds for responseHolder in getJsonResponses<T>. It starts as a new RootObject<T> that looks like it is always replaced before it is read. I need to check every use inside the pending loop, because if any path reads it before assigning it, removing the initializer will not compile. That build error is the safety net I'm counting on here.

finalHeader is declared near the start of the grades branch, outside the while loop, but it is only set and used right before createFile inside the loop. Moving the declaration to that assignment keeps its scope tight. Each pass through the loop gets a fresh result from header.Distinct().ToList(), so moving it changes nothing. The comment there says Distinct compares arrays by reference and so removes nothing. That stays as it is. I'm not touching deduplication, only the declaration. totalRequests is declared as 0 and set to requests.Count two lines later. Setting it to requests.Count when declared is the same, since nothing reads it in between.

In the request sender, the OAuth.Download result goes into a new MemoryStream and ToArray() copies it back out before UTF-8 decoding. Encoding.UTF8.GetString takes a byte array directly, so I'll pass the download result in. This assumes OAuth.Download returns byte[], which the MemoryStream constructor call suggests. If it returns something else the build will catch it. This also removes an extra copy of each response body and a stream that was never disposed. The timing around the call stays the same, so requestTime still covers only the download and decode.

I'm leaving the deeper oddities alone: the KeyNotFoundException catch that skips students quietly, and the header handling. The task is behaviour-preserving cleanup, and mixing in logic changes would make any output difference hard to trace. Nothing else in the project should need to change, because every edit is local to a method body and no signature moves.

For tests, the best check is an output comparison. Run the Students, Terms, Attendance Codes and grades exports against the same recorded API responses before and after, and compare the generated files byte for byte. That includes the header rows and the repeated-header behaviour in grades. A unit test on the request sender with a canned UTF-8 body that has non-ASCII characters should confirm that result decodes exactly as it did before.